The force-feedback capabilities struct names its motor-count field `ElementCount`, a generic name that hides what it holds: the number of force-feedback axes (motors) from FFCAPABILITIES. I want the field named after the value it holds, and every reader updated, so motor-count checks and buffer sizing are clearly tied to the force-feedback axis count.

Right now `DeviceCapabilities` has a `uint ElementCount` that sits between `subType` and the `ffAxes` fixed buffer. Its doc comment has to explain that it is really numFfAxes. Three places read it. `DeviceBase.MotorCount` returns it. The `DeviceBase` constructor sizes `valueBuffer` from it. The Xbox 360 check in `DefaultJoystickFactory` uses it: when it is 0, that code logs a warning about an invalid motor count and sets `error`, which disables vibration. Keeping the generic name and adding more comments would leave the mismatch in place. Renaming the field to `numFfAxes` is a better fix. It matches the native FFCAPABILITIES member, and then the comment can simply say what it is.

This is a rename only. The field's type and position stay the same, so the sequential layout and marshalling are untouched. I update the struct, its summary comment, `MotorCount`, the `valueBuffer` sizing and the zero-motor check together. Any other references elsewhere in the project still need a look. The build should catch any I miss. A test can confirm that `MotorCount` and the zero-motor warning behave exactly as before.